The door-proxy check in the hull-skin test matches a proxy piece to a door by Z alone. Two frames that share a Z but sit at different X or Y can both pass and be checked against the wrong door's skin column. Each door's proxy should be identified by its full position, so the test checks the right frame.

Right now DoorProxy stores only the Z of the proxy frame's origin, and the test loop over rD.ProxyPieces skips every piece whose Xform.Origin.Z differs from DoorProxyAt[doorOrd].Pos. Any frame at the same station Z passes that filter, even one sitting elsewhere. It then goes through the ColumnOverlap check against the door's cut from DoorSkinColumns. That can make the test report a proxy in the column when it is really a different piece.

DoorProxy's Pos is becoming a ProxyPos that wraps the whole origin. It compares to a Vector3 as a whole and to a float by its Z, but only with the ProxyPos left of the float, so a Z-only caller written like the test's Origin.Z != Pos would not compile. In this test I want the whole-vector comparison, so I compare proxy.Xform.Origin directly to the stored Pos rather than its Z. When a door has no proxy, Pos is all NaN. NaN never compares equal, so no piece matches, just as the NaN Z never matched before. A test should pin down that only the proxy at the exact origin is checked. Ideally it covers two frames sharing a Z at different X.